In the user-control code-behind, local variable names are meaningless or misspelled, such as `a` in `GetHyType` and `Getlink`. This makes the helpers hard to read and maintain. They should carry descriptive names, and rendered output must stay exactly the same.

`GetHyType` maps "1" to 个人 and "2" to 中介 through a switch that writes into a local named `a`. Any other value returns an empty string. `Getlink` shortens the address with `Tool.GetStringFormat(Address, 17)` and returns an anchor to ShowHouse.aspx, opening in a new window, with the address HTML-encoded. It builds that string in another `a` that first holds "" and is reassigned right away. Neither name says what it holds. I'll rename the local in `GetHyType` to `HyTypeName`. In `Getlink` I'll drop the throwaway local and return the expression directly. A rename is clearer here than restructuring the switch.

This is behavior-neutral, so nothing else needs to change. The same cleanup runs through sibling controls and the admin list page, where names like `item`, `sItemID` and `Vaule` get similar treatment. A test should check that `GetHyType` still gives 个人, 中介 and "" for the unmapped case, and that `Getlink` output matches byte for byte, including the double space after `<a` and the encoded address.